When a native pointer is wrapped as const through WrapNativePointer with an owner object, the owner is silently dropped. Const wrappers then have no reference to their owning managed object. The owner should be kept for const wrappers just as it is for non-const ones.

Right now MRhinoGetNumber.WrapNativePointer returns null for a zero pointer. Otherwise it branches on isConst. The non-const path passes doDelete and owner to the three-argument constructor. The const path calls the two-argument constructor with null, and the comment says it ignores doDelete and owner. Because of that, a const wrapper holds no reference to the object that owns the native memory. That owner is probably what keeps the native pointer valid, so it could go away while the wrapper is still in use.

The fix is to pass owner into the const constructor instead of null. doDelete stays ignored there, so const wrappers still never delete. I will update the comment to say only doDelete is ignored. The same null-owner pattern shows up in many other wrappers, such as OnCone, OnPlane, MRhinoMaterial and On3dmView. I'll apply the same one-argument change to each of them for consistency. A test should wrap a const pointer with an owner and check that the wrapper holds that owner and does not delete. It should also check that a zero pointer still returns null.